Importing an exported project is fragile. If the target project already holds extra area or iteration root nodes, the wait for new nodes to show up never sees an exact match and keeps refreshing. An export with no sprints fails while computing the date shift. Items that cannot be imported vanish without any error, and the invalid-field report can crash on a null value. Imports should get through these cases and report what went wrong.

After adding area and iteration roots, the refresh loop calls RefreshCache and SyncToCache, then breaks only when AreaRootNodes.Count and IterationRootNodes.Count exactly equal areaRootsAdded and iterationRootsAdded. When the project already has other roots, such as a \Legacy area added beforehand, the counts overshoot and the loop keeps refreshing. Comparing with >= lets it stop on the first refresh that shows the nodes. A test can count "Refreshing" phase messages and expect one.

The latest-sprint routine builds startDates from the sprint revisions and then indexes from 0. When the export has no Sprint nodes, that list is empty, so I return 0 early. The test strips every Sprint and checks that the two backlog items still import. The bare catch around each child item hides every failure, so I catch Exception and add a status error with the original id, child.Name and the message. In the invalid-field message, f.Value.ToString() throws when the value is null. String concatenation handles null, so I drop the call. Related fixes in other files cover the NumericTextBox overflow, revision dates and link casting.